When two approval windows are open and one is closed, the static reference to the open approval window is cleared. Alerts then have no window to bring forward, even though one is still open. Closing a window should leave the reference pointing at a remaining open approval window. It should only be cleared when none is left.

Right now `DLPApprovalForm.FormDeapp` is set when an instance opens, and a newer instance replaces it. `DLPApprovalForm_FormClosed` sets it to null unconditionally. With two windows open, closing the older one nulls the pointer, though the newer one is still up and is the one an alert should surface. Closing an older, non-current window also wipes the current window's reference. My fix in the close handler: if `FormDeapp` isn't this form, leave it alone. If it is, hand it to the last other open `DLPApprovalForm` in `Application.OpenForms`, or to null if there is none. That needs `System.Linq`. I'll also update the doc comment on `FormDeapp`.

The test opens two windows, closes the first, and expects `FormDeapp` to be the second. It then opens and closes a third, which covers the case where the current window closes and hands back. Finally it invokes `AlertClickEvent` on the second window and checks that the reference still points at it.